When the QR display type setting is 2, every SBP payment shows a QR code on the customer screen. Each time, the QR data, the QR renderer, a large bitmap and a memory stream are created and never released. On a long-running till, that leaks GDI and memory resources. These objects should be released promptly after each payment.

When qr_display_type is 2, the code builds QR data with QRCodeGenerator.CreateQrCode. It wraps that data in a QRCode and renders a bitmap at 20 pixels per module. It then saves the bitmap as a GIF into a MemoryStream and passes the resulting byte array to CustomerQr.Show. None of these objects is disposed. The bitmap is the expensive one, because it holds a GDI handle, and at 20 pixels per module it is large. Over many payments, waiting for the finalizer is a real risk.

My fix is to give each of the four locals a using declaration. They are then disposed in reverse order at the end of the enclosing block. That is safe here because CustomerQr.Show receives the array from ToArray, not the stream or the bitmap, so nothing refers to them afterwards. Nesting using blocks would work too, but it only adds indentation for the same result.

The generator itself is created inline and left undisposed; it probably deserves a look as well. The other display types in this method should get the same check.

A test should confirm that the byte buffer still decodes as a valid GIF after disposal.